The particle emitter works out how many particles to emit each frame with one hard-to-read ternary that repeats the free-slot count and casts particlesDue twice. I want this logic clearer and easier to check against its comment, with emission behaviour unchanged.

Each frame, particlesDue grows by the time-scaled emission rate. The ternary compares the free slots (maxParticles minus livingParticles.Count) with the truncated particlesDue and keeps the smaller value. After the Debug.Assert, particlesDue loses its whole part. So the result is a minimum, but written in a way that makes the reader rebuild it. I'll take the whole part into a local once, subtract it from particlesDue right away, and use Math.Min for the count. This is the same arithmetic. The fraction is still carried forward, and whole particles that have no free slot are still dropped, not kept for later frames. The file probably already imports System for Math, but that needs a look.

The assert stays. If livingParticles.Count ever goes above maxParticles, the count is negative both before and after, so the assert still catches it. A test should cover three cases. First, emission limited by whole particles due, as in the comment's example of max 100 with 30 living. Second, emission limited by free slots. Third, fractional carry-over across frames, with the whole part cleared even when nothing can be emitted.